The login screen can now be switched between Vietnamese, English, Chinese and Japanese. The language buttons are in the settings panel, which opens from the login screen. But the test scene builds the login, register, change-password and notification panels with blank button captions, blank input hints and an unlabelled "remember me" toggle. The language tables translate from the Vietnamese wording, so there is nothing to translate, and no test can check that switching languages changes what the player reads. The built screen should carry the same Vietnamese labels and hints as the real scene.

The scene builder creates the auth canvas from a few helpers. `Button` adds an `Image`, a "Text (TMP)" child whose text is never set, and the `Button` component. `Input` wires a `TMP_InputField` to "Text" and "Placeholder" children but leaves the placeholder empty. The remember toggle is a bare child with a `Toggle` on it. Every control therefore exists and is wired to `AuthUIManager`, but nothing on the screen has any words.

This blocks the language work. The translation tables under Resources/NgonNgu key a sentence by its Vietnamese source, and a sentence no table holds keeps its Vietnamese text. An empty caption matches nothing, so switching languages leaves it empty. A test can then only check the status line that `AuthUIManager` writes itself, not the button captions or field hints. To check that "Đăng Nhập" becomes "Log In" or "ログイン", the built scene has to start with the Vietnamese words the real scene holds.

I'll give `Button` an optional `label` and `Input` an optional `hint`, both defaulting to an empty string. `Button` puts the label on its "Text (TMP)" child. `Input` sets the hint on the placeholder before assigning it to the field. Because the defaults are empty, every other caller in the scene builder behaves exactly as before, so I don't have to touch the other panels. I prefer this to setting `.text` after each call in `BuildAuth`. That would mean digging out the child text or casting `placeholder` to `TextMeshProUGUI` every time, which is noisier and easier to get wrong. For the toggle, I'll keep the child in a local, add a "Label" text under it with "Nhớ tài khoản", and then add the `Toggle`.

The strings themselves are the risky part, since they have to match the table keys exactly, including case. The login button reads "Đăng Nhập", with a capital N, while the username field reads "Tên đăng nhập", lower case. Register and its switch button both read "Đăng Ký". The others are "Quay lại Đăng Nhập", "Xác Nhận", "Hủy" and "Đóng", plus "Mật khẩu cũ", "Mật khẩu mới" and "Nhập lại mật khẩu mới" for the change-password hints. If any of these differs from what the tables hold, that control silently stays in Vietnamese, so I need to compare them against the en/zh/ja files. Three things stay empty: `inputCharName` gets no hint, the status and notification texts are left for `AuthUIManager` to fill, and the gender dropdown keeps its "Nam"/"Nữ" options. A comment near the panel will say that these labels are what the tables translate.

Two things elsewhere still need a look. The `SettingsUIManager` panel, with its "Nut_" language buttons, has to exist in the login scene for the test to find it. And whatever applies a language probably walks the `TextMeshProUGUI` components under the canvas, so it has to reach inactive panels and placeholders too. I'll check both. This builder only supplies the source text.

The test should first press login with empty fields and check the Vietnamese prompt on `txtStatus`. It should then open settings and press each language in turn. On English it checks that the status line, the login caption ("Log In") and the password placeholder ("Password") are translated, and on Japanese and Chinese it checks the login caption. It should switch back to "vi" in a `finally`, so a failure doesn't leave the shared UI in another language, and then confirm that both the caption and the status message are back in Vietnamese. Finding the caption with `GetComponentInChildren<TextMeshProUGUI>(true)` on `btnLogin` depends on "Text (TMP)" being the button's only text child, which stays true.